In SceneText's fade-out between poetry lines, the two local variables have swapped names. The one called timeElapsed holds the fixed 0.25 s length, and the one called duration is the running clock, so the loop is confusing to read. The names should match their roles, with the fade itself unchanged.

In the branch that runs for every line except the last of _textArray, the coroutine fades the _poetry TextMesh from black to clear. It sets a constant 0.25f in a variable named timeElapsed and a zero counter named duration. It loops while duration is below timeElapsed, lerps with fraction = duration / timeElapsed, and adds Time.deltaTime to duration each frame. A comment admits the names are swapped. That works, but it is a trap for anyone who changes the length or reuses the pattern elsewhere.

I'm renaming the two variables rather than keeping the explanatory comment. Correct names make the comment unnecessary, so it goes. Nothing else changes: the same 0.25f length, a counter starting at 0, the strict less-than test, the same division, the same Color.Lerp endpoints and the same yield return false. The behaviour should be identical, and no other code depends on these locals. No new test is needed beyond checking that the fade still lasts about a quarter second.